The code still uses the old BELTARIA name for its shared data namespace and for the analytics event-name helper, while the project now uses RSP. Screens such as the top menu, where the free envelope is opened after an ad video, refer to the envelope info model and the analytics events under the old names. Everything should consistently use the RSP naming so the project builds against the renamed types. The free-envelope flow and the analytics events it sends, including their event strings, must behave exactly as before.

TopMenu_Ctrl refers to the envelope model by its fully qualified old name, BELTARIA.EnvelopInfo_smodel, in three places. These are the serialized read-only field m_lastEnvelopeInfo, the local variable filled by CurrSession_persist.GetFreeEnvelopInfo, and the parameter of OnShowVideoFreeEnvelope. It also sends two design events through BELTARIAGameAnalytics_EventNames.NewDesignEventWithCategory. One is BTN_ENVELOPE_OPEN_FREE, sent when the open request succeeds. The other is VIDEO_UNITYADS, sent after the Unity Ads video finishes. Once the namespace and the analytics class move to RSP, none of these references resolve and the file stops compiling.

This file writes the namespace out at each use rather than relying on a using directive. I'll keep that style and just swap BELTARIA for RSP in each place. Adding a `using RSP` line and dropping the qualifiers would also work, but it changes more than the rename needs. The other scripts only need their `using BELTARIA` lines swapped. The analytics calls simply move to RSPGameAnalytics_EventNames with the same constant names.

A few points need care. The serialized field's declared type changes but its name does not. Unity probably keeps existing serialized data because it matches fields by name, but that is worth confirming in the scene or prefab that holds this component. The out parameter of CurrSession_persist.GetFreeEnvelopInfo must now be the RSP type. Since that class already imports RSP, the types should line up, but I'll check its signature. The analytics constants BTN_ENVELOPE_OPEN_FREE and VIDEO_UNITYADS must keep their string values so the events reported stay the same. Every other BELTARIA reference in the project, including these used in other scripts, also needs finding and renaming, or the build will still fail.

A test should confirm the project compiles with no BELTARIA references left. It should also run the free-envelope path: play the video, open the envelope, and check that the design events come out with their usual category and name, BTN and VIDEO. Finally, it should confirm that m_lastEnvelopeInfo still holds the envelope the video was shown for, so any retry of the open request uses the same one.